The second tutorial cannot be played through to the end in our headless test scenes. Its result screen gets stuck on the war-goody popup that the golden crate earns. The brief can only be left if the player already owns an armour repair item. Because of this, the tutorial's completion flag is never saved. Map_04b never reaches the point where DedeLaBraise announces its napalm. A war goody won from the big lottery has no popup to show. I want these paths to run the way a player sees them, and the tests to prove each one end to end.

Today `TheSecondTutorialRunsItsChainToAWonResult` gets only part of the way. It gives the player the napalm, sets `hasFinishTuto1`, and also gives an `ArmorAutoRepairItem`. Its comment explains that the free repair stops 25 points past a full shield, so the repair's OK never shows. It then waits only until `Result` appears and checks `ScoreManager.MissionIsWon("Map_02a", E_MISSION_EASY)`. The comment admits the result screen stops at the war-goody popup, because ResultPanelBFF has none yet, so the tutorial's flag is never reached. The test works around both gaps instead of exercising them.

I want the test to follow the player's real route. The armour item gift goes away, so the brief has to be left through the free repair itself. That probably needs a fix wherever the repair decides it is done, and I still need to check that code. The wait changes from "Result exists" to "Action exists and its UIButton is enabled". That is the same condition the first tutorial test already uses, and it only holds once the war-goody popup has been dealt with. The test then clicks Action and waits for a `MapMenuScreenBFF`. It asserts that `LoadingSceneManager.CurrentLevelName` is "MainMenu". I considered checking the stored value directly after the click, but that would not prove the flag reached disk.

For that reason the test starts from `World.Fresh()` and keeps the folder. After the menu appears it calls `World.StartToTitle(folder)` again and asserts `TutoManager.ShouldLaunchTutoMission2` is false. A reload from the same folder is the honest check that Action saved the flag. This mirrors how the first tutorial's test ends with `ShouldLaunchTutoMission2` being true. The crate assertions stay, and they now sit after the Action wait. The method is renamed so the name says it goes through the result to the menu.

The first tutorial test gains one checkpoint. Once the first popup is closed, a `NarrativeText` should exist in the HUD within 10 seconds of play. This catches the narrative layer going missing before the long 300-second run to the result.

In the map loop, Map_04b's tutorial drops its napalm on the wave after the second emptied one. The host currently gives only Map_01 and Map_02a their own wave patterns. So I am generalising `TutoWaves` to take the mission, the unit counts and the next-wave conditions. Map_04b's easy mission gets three waves of 3, 4 and 6 units, each launched when none are left. With that in place the loop can assert that `PopupTutoAirSupportIncoming` appears within 200 seconds on Map_04b. The check is written as `map != "Map_04b" || Play(...)` so the other maps are untouched.

The war-goody popup is shared by the battlefield and the lottery. I am making `BattlefieldScene.WarGoodyPopup` internal so the shop scene can give `PopupLotteryBFF` one popup per collection through `_warGoodiesPopup`. A separate test forces `bigLotteryProbability` to war goodies only and opens the box. It then pins down three things: one goody collected, a "1 / " count label, and the popup closing on OK. It also checks the goody's name saved as true in usersettings.json. An edge case is that several war-goody popups exist at once, so the test picks the single active one.